The five task mini-games (pack clothes, reading, flower, clean room, cut vegetable) each open the finish-package popup by passing the bare number 24. The magic number obscures which package is meant and is easy to get wrong. They should refer to that package by its named identifier instead.

Each of these panels calls PackageManager.instance.ShowPopPackage(24) in two places. The first is during the countdown, when playerData.finish_Package is 0. The second is in the else branch at the end, where the win coroutine is not started. Both set Time.timeScale to 0 first. The literal 24 says nothing about which package it is. The named identifier for this package appears to be PACKAGEID.ID_25, whose label does not match the raw number. That mismatch is probably an offset in how the enum is numbered, so I need to confirm that (int)PACKAGEID.ID_25 really equals 24. If it doesn't, this becomes a behaviour change rather than a cleanup.

I'm keeping the int parameter on ShowPopPackage and casting at each call site rather than changing its signature. Other callers may still pass ints, and this keeps the edit small. All ten call sites across the five panels need the same replacement so none keep the bare literal. The timeScale handling stays untouched. A test should check that each panel's finish-package path still opens the same package entry as before.